In TouchManager, the private flag that tracks whether the previous update ran in level-editor mode is named as if it described a finger being held down in the editor. The name misleads readers about what the mode-switch check does. It should clearly describe what it holds, with touch behaviour unchanged.

On every update, the code computes inEditor: true when the level editor is open and not playtesting. It clears fingerIsDown whenever inEditor differs from the stored flag, then stores inEditor in that flag. The flag is therefore "was the last update in editor mode", not "is the finger down in the editor". The name fingerIsDownInEditor suggests a second, editor-only finger state that sits next to fingerIsDown. That makes the line "a press seen while playing is not ended in the editor" harder to follow, and it invites someone to set it from touch events.

I am renaming it to lastUpdateInEditor, which matches its role. The logic stays the same. The field is private, so only references inside this class need updating, and I will check the rest of the file for any I have missed. A test only needs to confirm the behaviour is unchanged. A touch that starts in play mode should not count as held once the editor becomes active, and the reverse should hold too.